When FastAnd combines an 8bpp grayscale source with a 24bpp colour overlay, the result comes back as an 8bpp indexed image and the overlay's colour is lost. The result should stay in colour, holding the per-channel minimum of the gray value and each overlay channel.

Right now FastAnd chooses pixfmtOut from the source format alone. A gray source therefore always yields an 8bppIndexed output, whatever the overlay is. The other logical operations, such as Max, already give colour for gray plus colour. FastAnd should follow the same rule: the output is 8bppIndexed only when both inputs are, and 24bppRgb otherwise. I will also update the summary comment to say this.

Changing the output format means adding a loop for an 8bpp source with a 24bpp overlay. In it, one source byte caps each of the three overlay bytes. The masked path is harder. Destination offsets come from maskIndexRGB and source offsets from maskIndex, read in pairs at the same position. The overlay offset is rebuilt from the destination offset using maskOverlayStride, because the two strides can differ. The unmasked path steps src by one byte and overlay and dst by three. I could convert the source to 24bpp first and reuse the colour path, but that adds a full copy.

The test uses a uniform colour overlay over the gray A() image. Where the source is probably bright, the pixel should equal the overlay colour. Where the source is probably 50, the pixel should be (50, 50, 30), which shows the minimum is taken per channel.